Three test methods in the test class have Chinese-language names built from region labels plus underscores. These are awkward to read, type and filter in test runners and CI output. Give them descriptive English names that state the behaviour each one verifies.

Each of the three [Fact] methods is named in Chinese, following a pattern of region title, then scenario, then expected result. One of them, 获取IC卡号_湿度到高限开调节机_到低限关, even carries the IC-card region prefix although it actually tests humidity control. Names like these are hard to run selectively from a command-line filter and read poorly in reports. I'll rename each method to an English PascalCase phrase describing the behaviour it asserts. For the humidity case I'll name the behaviour and drop the misleading region prefix. The #region labels and method bodies can stay as they are, because only the identifiers hurt tooling.

Test methods are found by attribute, so nothing in the code calls these names. Any CI filters or scripts that refer to the old names still need checking. The tests themselves keep asserting what they did before. The only requirement is that they still compile and are discovered under the new names.